When a live message arrives on a chat channel before the player has opened that channel, opening the channel later never asks the server for its history (61003). The player sees only the one live message and none of the earlier conversation. Opening a channel should always request its history once, whether or not live messages have already come in.

In ChatProxy, the history lookup returns the stored ChatHistoryData entry for the channel when there is one. It only sends a history request when the result is null and ReqHistoryDict has no entry for that channel type. A live message probably fills ChatHistoryData for its channel. So when a team message (61001#2) lands first, res is no longer null and the team history is never requested. The fix is to decide on the request only by whether ReqHistoryDict already has the channel. That keeps the rule of one request per channel, and channel 6 still never requests. Callers still get whatever is stored, or null, as the comment already warns. I need to check that merging history with existing live messages doesn't duplicate the live line, but that is outside this condition.

The test reproduces the order of events in the chat panel. It sends "hello all", waits past the send cooldown, then sends "anyone", whose reply carries "hi team". It raises TimeManager.HeartBeatTime during this stretch, probably so no heartbeat runs inside the wait, and restores it in a finally block. Then it clicks Btn4 (channel 3) and asserts that exactly one 61003 request with type 3 is received.